Chart-related exceptions in the Spread chart code, such as an invalid series type or a row or column index out of range, currently look up their messages through the general SpreadResources.Strings table. Those keys should come from the resource tables that actually hold these chart messages, so that callers get proper localised text and not a missing or wrong string.

Right now every chart validation throw in this file, including the child-view check, the two row/column index checks and the invalid series type in the series factory, calls SpreadResources.Strings.GetString with a "RalraNo." key. I believe these chart keys are not served by that general table. If so, the lookup fails or gives an empty message, and the user sees an unhelpful exception. The fix is to point each lookup at the table that owns its key. From the neighbouring chart code, the series and SpreadChart messages belong in DesignTimeExceptionStrings under FarPoint.Win.Spread.DesignTime.RalraNoResource. That covers InvalidSeriesType. The child-view and row/column index keys seem to live in SpreadResources.ResourceStrings2, so those three go there. I can't simply move all keys to one table without editing resources, and I would rather not rename keys either.

Exception types and parameter names stay the same. One oddity is that ArgumentException("seriesType", message) passes the message as the paramName argument. I leave it alone here. Other chart files need the same retargeting. A test should raise each exception, for example with row >= rowCount, row < -1 or an unknown series type, and check that the message is the non-empty resource text.